The end-to-end lesson tests finish a video by calling the player's completion callback directly. That skips the path a real playback takes, where the player page reports the end through the bridge. The tests should end a video the way the phone does, so that this path is covered. They should also check that finishing an already complete video counts down to the next lesson and opens it.

In two places the test ends a video with Player().InvokeOnVideoCompletedAction(false). The first is the offline safety briefing, where the checklist then unlocks. The second is the customer care welcome video. Calling the callback in process never exercises the bridge message from the player page, so a break there would go unnoticed. The other suites are moving off direct calls in the same way. ListView RefreshCommand and SendRefreshing are being replaced by app.Phone.Pull, and command invocation by app.Phone.Tap. Here I switch to Assert.True(app.Phone.VideoEnd()), which also fails loudly if no player is present to receive the end. The Player() accessor stays, because the test still reads secureToken and playURL.

After the welcome video ticks, a second VideoEnd on a video that is now complete should trigger the countdown to the next lesson. The test should pin down that "Handling complaints" then opens, by waiting for "[tap Handling complaints] #LessonTitle". The existing checks on ticking and server completion, including the "0" for item 21 while offline, stay as they are. It still needs a look that VideoEnd works with no network.